The frame-splitting routine in the communication layer keeps bookkeeping variables (a misspelled last-message-size counter and a partition-message flag) that get assigned but are never read. They produce compiler warnings and mislead readers about what the parser tracks. They should be cleaned out without changing which frames come back or how they are split.

The splitter walks `fullBuffer` by copying the remainder into `sub` on every pass. It looks for a frame, advances `sum` and `messageEnd`, and then copies `sub[0..messageEnd]` into a fresh array that it adds to `ret`. Along the way it resets `isPartitionMessage` at the top of each pass and sets it when the byte-by-byte scan at the start of the pass finds the end of a frame. It also stores `sum` into `lastMessateSize` after each copy. Neither value feeds any condition, the loop bound or the return value, so both are dead writes. I am deleting them rather than wiring them into something, because nothing in the parsing logic needs the information and inventing a use would change behaviour. The sibling splitter in the other parser has the same pattern with `lastend` and `messageFoundT`, and I am removing those there too so the two stay consistent.

Since only unread locals go away, the frame boundaries, `sum` arithmetic and exception handling stay exactly as they are. A test should pin down the commented example, an 8-byte frame followed by a 10-byte CRC-checked radio frame, yielding two frames with correct contents. It should also cover a buffer with trailing unrecognised bytes, checking that the output matches today's.